An SMI file can list a model's header files but not its C source files. Because of this, the system builder cannot compile the model into a VPU binary and symbol table. SMI files should be able to name the model's C sources, relative to the SMI file, so a .smi alone is enough to build a complete .osa.

Today SmiParseInfo carries the header files, the timing events, the ports and an optional variable description. Its constructor starts the collections as empty lists, so consumers can enumerate them without null checks. Nothing records the model's C sources. The VpuBuilder needs those sources to hand them to the BuildManager as CSource descriptors alongside the headers, and then link the binary. I'll add a SourceFiles property that mirrors HeaderFiles: an IEnumerable<string> that the constructor initialises to an empty list. That keeps it consistent with the existing pattern, and an object built by hand never has a null collection.

SmiParser then needs a SourceFile element case that trims the value, and its doc comment should say the paths are relative to the SMI file. The VpuBuilder resolves each path against the SMI's directory. A test should run a .smi that names Controller.c and check that the .osa contains the .so, the map and a symbol table with the model's symbols.